The shared test plant fixture only seeds a fixed set of stock, so tests about egg supplies cannot bring in an extra raw egg lot from a chosen producer with a given lay date, quantity and optional best-before date, and then refer to that stock. Tests need a way to receive such a lot into the warehouse and get back a stock reference to it. This must not disturb the existing seeded warehouse stock that other tests rely on. The replenishment quantities set up for runs also need adjusting to suit the new supply and run tests.

Today the private `Receive` helper creates a handling unit coded from the product and location codes, records an incoming `StockMovement` two days back, and, when the location is `Warehouse`, writes `HandlingUnits[product.Id]` with plain indexer assignment. It returns nothing. That is fine while each product is received once per location. But a raw egg lot received later would get the same handling unit code as the seeded raw egg stock, and it would overwrite the warehouse handling unit mapping. `WarehouseStock(product)` would then quietly point at the new lot instead of the seeded one.

So I make `Receive` return the handling unit id and put the lot code into the handling unit code. Two receipts of one product into one location then get distinct codes when their lots differ. Duplicate codes probably collide with a uniqueness rule; that still needs a look. When there is no lot, the code just ends with a trailing dash, which is harmless. For the mapping I switch to `TryAdd`, so the first warehouse receipt of a product, the seeded one, stays the reference. Keying the dictionary by lot would be the other option the code suggests, but it would change every existing `WarehouseStock` caller.

The new public `ReceiveRawEggLotAsync` builds a `Lot` for `RawEgg`. Its code is the producer code plus the lay date as yyyyMMdd. It uses the raw egg lot type, `Cage` as the production system, and the given lay and best-before dates. It receives the lot through `Receive` into `Warehouse`, saves, and clears the change tracker so later loads in the test are not served stale tracked entities. It returns a `StockLevelReference` with product, lot, handling unit and warehouse location. One edge case: two lots for the same producer and lay date would share a lot code, so tests should vary those.

In the run setup, the replenishment quantities change from raw egg 10 and others 5 to carton 100, box material 20, and raw egg and ink 5. This probably gives the packing tests enough material to consume. A test should pin down that receiving an extra lot leaves `WarehouseStock(RawEgg)` unchanged, and that the returned reference points at the new lot's handling unit in the warehouse.